A column descriptor can't hold a field type or length beyond the 16-bit integer range. Reading one from XML with a large length, such as 65536 for a long comment column, fails or loses the value. The descriptor should accept any value its int properties can hold.

Right now the descriptor's domain setup gives TableName and FieldName the string domain. FieldType and FieldLength get UbiInteger.Int16Domain, and a comment there admits that values outside that range can't be held. But the corresponding properties are ints, so the domain is narrower than the storage. A column whose declared length is past the short range, like 65536, can't round-trip through the property machinery. I could special-case lengths or clamp them, but the simple fix is to line the domain up with the property type: switch both properties to UbiInteger.Int32Domain and reword the comment. I'm widening FieldType as well for consistency, even though real type codes are small.

I should probably check whether anything relies on these properties being Int16, for example schema export or a persisted metadata format. A test should load an UbiColumnDescriptor from an XML element with FieldLength="65536" through FACTORY.CreateFromXmlElement and assert that FieldLength reads back as 65536.